Opening the soil change command editor without picking a property adds a command I never asked for. It sets unit weight (gd) to 0 from the current stage, and pressing OK saves it into the design section. Likewise, a new row whose value is never typed in is saved with the prefilled 0 as its value. Both change the soil silently and distort later calculations. Opening the editor just to view or edit the list should add nothing. An incomplete row should not become a command, except drained or undrained switches, which carry no value.

Right now the constructor treats any MyChoice >= 0 as a request for a new row. It adds one with the first soil, VarNames(MyChoice), a value of 0, stage Math.Max(MyN, 0) and lastStage. Index 0 is gd. So a caller that passes 0 to mean "just open the list" gets a gd = 0 row. When the dialog closes with OK, the loop over DGR rows turns every row with a known soil and property into a SOIL_CHANGE, so that row lands in DS.Soil_Changes. Even for a real property the prefilled 0 looks like a deliberate value and is saved as one.

My fix treats 0 as "open only" by requiring MyChoice > 0, and leaves the value cell of a new row blank instead of 0. When reading back, I skip any row whose value cell is blank after trimming. The exception is iVar 11 and 12, drained and undrained, which are complete without a value. The cell value can be Nothing, so I coalesce it to "" before the CStr and Trim. I prefer dropping blank rows over rejecting OK with a validation message. A leftover empty row is clearly not meant as a command, and the dialog already quietly skips rows with an unknown soil or property.

The cost is that gd can no longer be preselected through MyChoice. The callers probably pass 0 for "open only", but I still need to check each call site for one that means gd. I also need to check how the value is parsed further down for drained and undrained rows, which now keep a blank value. Tests should cover these cases: MyChoice 0 with OK adds no command, a new row for property 3 left blank is dropped, a blank drained row is kept, and existing commands with values come back unchanged.